The battery property parser checks the raw charge mode and battery location values against bare numbers (1, 7 and 2). Those limits can drift away from the enum definitions that give them meaning. The range checks should follow the enums directly, so they stay correct and easier to read.

Right now, once the battery info call comes back with NoError, the parser marks _chargingMode as Unknown when CurrentChargeMode is below 1 or above 7. It marks _location as Unknown when Location is above 2. These numbers are probably meant to be the first and last real members of BatteryChargingModeEnum and the last real member of BatteryLocationEnum. Nothing links them to those enums, so any renumbering or added member quietly breaks the check. I plan to replace each literal with a cast enum member: StandardCharge and AdvancedCharge for the charge mode range, and ModuleBay for location.

First I have to confirm that StandardCharge is 1, AdvancedCharge is 7 and ModuleBay is 2, so behavior stays exactly the same. I also need to check that the values fit in a byte. A test should cover the boundary values 0, 1, 7 and 8 for charge mode, and 2 and 3 for location.